Several controls on the main cash-book form do nothing when used: the buttons that add a new description or a new person, the person menu item, the receipt button and menu item, and typing or picking in the two person combos. The yearly receipt option opens without its year and person panel set up, and the single-day receipt has no code behind it to gather that day's entries for the chosen person. Amounts spelled out in words come out with missing or doubled spaces, such as "VinteMil". All of these should work, and the spelled-out amount should read correctly on the printed receipt.

These handlers in frmMainFlow carry no Handles clause: picIncluirHistoricoE_Click, picIncluirHistoricoS_Click, tstPessoa_Click, picPessoaS_Click, cmbPessoaE_KeyPress, cmbPessoaE_SelectedIndexChanged, tstRecibo_Click and btnRecibo_Click. Unless something else wires them up at run time, which I still need to rule out, clicking or typing reaches none of them. I am wiring them with Handles rather than AddHandler in the form's load code, because the rest of the partial class uses Handles. picPessoaS_Click already tells picPessoaE and picPessoaS apart by sender name, so it gets both Click events. The KeyPress and SelectedIndexChanged handlers already serve both person combos, so each gets both combos' events too.

Once they fire, a few problems inside them would show. Three of these handlers, picIncluirHistoricoE_Click, picIncluirHistoricoS_Click and picPessoaS_Click, set SelectedItem = DisplayRectangle right after setting SelectedIndex. That passes the form's Rectangle, which is never an item in the combo. At best the line does nothing, and at worst it undoes the selection just made, so I am dropping it everywhere. In picPessoaS_Click, a new person saved through the dialog is not yet in cmbPessoaE or cmbPessoaS, so the loop over dSetPessoa picks an index the combo does not have. I am refilling the combo first with PreencherComboPessoa, wrapped in formLoading = True/False so that cmbPessoaE_SelectedIndexChanged exits early during the refill. tstPessoa_Click gets the same refill after its dialog closes.

tstRecibo_Click sets up lblAno, pnlSelPessoa, pnlRecibo and the day labels on frmRecibo, but then shows frmRecibo2. The window that opens is therefore never set up. frmRecibo2 is the one that uses lblAno and pnlRecibo, so every reference here moves to frmRecibo2. Reading the year with strSaldoVersao.Substring(5, 4) still needs that string to be at least 9 characters long.

btnRecibo_Click calls Preencher_dSetRecibo_diaSelecionado, which does not exist, so I am writing it. It takes dSetEntrada, or dSetSaida when tabES.SelectedIndex is 1, clones its table into a cleared dSetRecibo, and imports the rows whose IdPessoa equals the argument. A DBNull IdPessoa counts as -1, so entries without a person can still be matched. Deleted rows must be skipped, because reading a column from them throws. arrRecibo(0) and arrRecibo(1) start empty and are filled from the matching dSetPessoa row, and arrRecibo(2) takes lblDiaE.Text. On the expenses tab this only works if lblDiaE shows the same day as that tab, which I should confirm. Building the data from the in-memory day tables, rather than querying as frmRecibo2 does, also keeps unsaved rows of the day.

The number-to-words routines need one spacing rule. Most getInteger results seem to end in a space, judging by callers that append "Mil e " or "Milhões e " straight after a recursive call. The round tens, "Cem", "Mil", "Hum Milhão", "Hum Bilhão", and the thousands, millions and billions with nothing left over do not. So 20000 reads "VinteMil", and " Milhões" probably produces a double space after units. I am giving all of these a trailing space, and dropping the extra leading space before "Milhões" and "Bilhões". In getDecimal, the cents form with " e " loses its trailing space. I still need to check the other getDecimal branches and the caller for consistency.

Tests should pin down the spelling of 20, 35, 100, 1000, 20000, 2000000 and 1000000000, each with single spaces and the expected trailing space. They should also check that a new person added from either picture box is selected in the right combo without firing the selection handler. Finally, the day receipt should hold only the chosen person's rows from the active tab, skip deleted rows, and handle the -1 case.